The insurance claim search screen has no way to list the charges that match the filter. Whatever a user sets, whether date range, insurers, clients, providers, or the "include filed", "exclude zero" and "unpaid/overdue" options, nothing is listed, so charges cannot be checked and sent on to paper or electronic filing. The grid should show one row per insurance distribution for the chosen payer type, primary or secondary, and honour every filter option. Charges already filed for that payer type should stay out unless the user asks to include them, and rows must carry the check marks used to pick them.

The form already holds what this needs. rbPayerType carries the payer type as its item value, and the filter choices arrive in a FilterSettings object with enums for dates, insurers, clients and providers plus a set of boolean options. The form also has distribdata, bsResults and _checkselection. What it lacks is the step that turns those settings into rows in the grid, so I am writing a PopulateGrid that takes the settings. The paper and electronic filing code works from individual InsuranceDistribution objects through ProcessDistribution. So the list should hold distributions, not charges, and should be kept in distribdata for that filing step to use.

I want the database to do as much of the filtering as possible, so I start from otdata.Distributions.OfType(Of InsuranceDistribution) restricted to the selected CPolType and add Where clauses one choice at a time. The selected-id lists in the settings are not necessarily integers, so I convert them to List(Of Integer) before calling Contains, which should translate into an IN clause. For the date range I compare against ToDate plus one day with a strict less-than. That way charges stamped at any time on the last day are still included.

Which "filed" column to test depends on the payer type. "S" checks CtrnInsrFiled2ndDate, and everything else checks CtrnInsrFiledPrimeDate. The zero filter keeps only CCDiAmountDue greater than zero, so a null amount due also drops out. Unpaid/overdue means CCDiAmountPaid is null or zero and the service date is before today. I read Now.Date into a local first so the query gets a plain value. The active-file option requires the policy's file flag and active flag to be 1.

The policy date check compares the policy's begin and end dates against the charge date. Either end may be open, and the charge date itself is nullable. I could push this into the query as well. But comparing nullable columns across two navigations with GetValueOrDefault is where translation tends to break, so I run it in memory after ToList, on a set that is already narrowed. A missing begin or end date counts as no limit on that side.

The grid rows are projections. The client shows as "last, first". The procedure code is looked up defensively because TransactionCode or its ProcedureCode may be null. The rendering provider is OverrideProvider when set and otherwise BillRenderingProvider, and it may still be nothing. The billing provider and the payer's insurer name are included, and so are CcdiID, which lets a checked row be traced back to its distribution, and isICDBlock12. After binding I attach _checkselection to GridView1 so the check column appears. I am not sure whether the caller needs to clear existing selections before a refresh, and I still need to look at that.

Tests should cover the following. A secondary search hides charges with a secondary filed date even when their primary filed date is empty, and the reverse holds for primary. A charge dated late on ToDate is included. Zero and null amounts due are dropped when that option is set. Policies with open begin or end dates pass the date check, while a charge outside a closed range fails it. Null override, null transaction code and null billing provider each still produce a row, with empty cells where data is missing.